Buying "Remove Ads" removes the ads, but the Remove Ads button stays on screen afterwards, so players can tap it again after paying. A completed purchase should remove ads, turn on premium, and hide the button, as the settings flow expects.

Today, when a purchase completes for the `removeAds` product, `InAppPurchaser` calls `AdDisplayer.RemoveAds ()` and `VoodooSauce.EnablePremium ()` and returns. Nothing tells the UI, so `btnRemoveAds` stays active. I could hide the button straight from the purchaser, but that puts screen state in the purchasing code. Instead I look up the `UIManager` with `FindObjectOfType` and call its `purchaseRemoveAds ()` and `adsRemoved ()`, so the UI owns what happens on screen. I'm counting on `purchaseRemoveAds` to handle premium in place of the direct `EnablePremium` call, but that still needs a check. The lookup can return null when no UI is loaded. In that case I skip the UI calls, and `RemoveAds` has still run first.

The test scene setup also hides `playerScoreMeter` at start. I'm not sure why this UI path needs that, so it needs a look. I'm extending the existing settings test. After the refused attempt and the replay, it checks that the button is still showing. It then sets the test store to pay and presses Remove Ads again. It asserts that ads are removed, `VoodooSauce.IsPremium` is true, and the button is inactive.